SMTP settings leak between databases. If the user's Smtp.settings file holds a single row, that row is used no matter which server and catalog it was saved for. So settings saved while connected to one database show up, and get used, on another. Each database should only get SMTP settings saved for its own server and catalog. If there are none, it should get none, and the other database's row should stay untouched.

Right now Load in SmtpConfigSettings special-cases a file with exactly one SmtpDatabase row: it takes Rows[0] without looking at ServerName or Catalog. Only with several rows does it loop and compare each row against ConnectionManager.Server and ConnectionManager.Catalog. That shortcut is the cause. A single row saved under catalog A is returned when connected to catalog B, so B sends mail with A's host, port and decrypted password. I'm dropping the special case and always running the matching loop, which already skips rows whose ServerName or Catalog is null. A lone row with no server or catalog therefore no longer loads, and Load returns false. The summary comment loses its "egyetlen sor esetén azt" clause to match.

The dialog's SafeLoad has the same shortcut. With c == 1 it edits Rows[0] blindly, so saving for B would overwrite A's row. It needs the same server/catalog check, falling through to the loop that appends a new row when nothing matches. Its doc comment should change with it. The test should save under one catalog and then under another, which exercises the one-row-but-foreign file. It should then check that each catalog's Load returns its own port, that the password reads back decrypted, and that the plain password text is absent from the file.